The admin player editor offers a temporary ban with an end date next to the permanent ban, but only the permanent path is checked end to end. A temporarily banned player must be refused at game login with the same "banned" error until the date passes. Unbanning must lift a temporary ban too. The tests for the character admin page also each log in and build a fresh character for one small check. The rendering and editing checks should run in a single flow that still reports precisely which edit failed.

Today BanRefusesGameLoginAndUnbanLiftsIt is a plain fact. It posts the Ban handler with banType "permanent" and an empty bannedUntil. It asserts the IsBanned column is set, checks that game login returns ok false with error "banned", posts Unban, and asserts that IsBanned is cleared and login works again. Nothing exercises the temporary branch, so a temporary ban could be stored and then ignored by game login, or survive an Unban, and no test would notice. I want both ban types to run through the same sequence. A theory with one row per type fits better than a second copy of the method.

Each row needs its own way to read "is this account banned" from the database. For a permanent ban that is still IsBanned. For a temporary ban the meaningful state is BannedUntil lying in the future, so the query is IFNULL(BannedUntil > UTC_TIMESTAMP(), 0). The IFNULL matters. After Unban, BannedUntil is probably set to NULL, and a bare comparison would give NULL rather than a falsy 0, which could trip Convert.ToBoolean. Comparing against UTC_TIMESTAMP also ties the check to the same clock the server presumably uses to enforce the ban. I pass the SQL as a theory parameter so the ban and unban assertions share one query. The form value "2099-01-01T00:00" is in the datetime-local shape that a browser input posts, and it is far enough ahead that the test never goes stale.

This only holds if the server side does its part. The Ban handler has to parse bannedUntil for the temporary type, and game login has to treat a future BannedUntil as banned even when IsBanned is false. Unban has to clear BannedUntil as well as IsBanned. Those pieces probably live in the page model and the login endpoint, and they need a look alongside this test. The login error text must stay "banned" for both types, because the test asserts that exact string.

The second part is the character page. CharacterPageRendersItemsWithTooltip and the four-row CharacterUpdatesAreStored theory each call AdminClient.LoginAsync and CharacterWithItemsAsync. That is five logins and five characters for checks that all target one page. I am merging them into one test. It first fetches the page and checks that items 14 and 21 render with their HTML-encoded names and the "ID: n</p>" tooltip line. It then walks a table of handler, form, query and expected value. I am also replacing the Assert.True with a hand-built message, which dumped everything after "<main>", with Assert.Contains, which already reports the missing substring.

Running the edits in sequence on one character brings up ordering. UpdateBasic renames the character and changes gold. The later edits target Dexterity, an item row and a stash row by id, so none of them depends on the earlier changes. The item and stash ids come from the setup tuple and stay valid. Every form still gets characterId injected before posting. Each step still asserts a Redirect status and the stored value, so a failed stored-value assertion points at the specific handler only through the values involved, since every step shares the same assertion location inside the loop.

The tests should pin down four things. Both ban types refuse login with "banned" and leave the account readably banned in the database. Unban clears both kinds. The character page renders the item names and tooltip ids. Every editor handler redirects and persists its value.